In the loop that matches one-shot entitlements against each service map item, the local list that collects entitlement names is called `serviceName`. It holds several names: those from the validated JWT plus the map's own service name. The singular name reads like a single string and invites confusion with `map.ServiceName` and `jwt.ServiceName`. Rename it so the name says it is a collection, with no change in behaviour.

Inside the foreach over `newEntitlements.ServiceMapData`, a local `List<string>` named `serviceName` is built. When the JWT validates, it takes `jwt.ServiceName` (or an empty list if that is null). It then always gets `map.ServiceName`. The loop over `manifest.Manifest.OneShotEntitlements` then checks whether the list contains `item.EntitlementName`, ignoring case. The local sits right next to `map.ServiceName` and `jwt.ServiceName`, which are a string and a list. Giving it the same singular name makes the `Contains` check and the `Add` calls easy to misread. I am renaming it to `serviceNames` and leaving everything else alone: the null fallback, the `StringComparer.OrdinalIgnoreCase` comparison, and the order of adds all stay as they are.

The variable is local to the loop body, so the change should stay within it. I will update every use in that scope, including the two comments that mention it, so they don't point to a name that no longer exists. I have not checked the rest of the loop body past the `Contains` check, so it still needs a look for any later use. Since behaviour does not change, the existing tests for one-shot entitlement matching should pass unchanged. The one to confirm is the case where the token fails validation and only the map's service name matches.